When an update downloads a zip archive, only the files at the top level of the unpacked folder reach the resource path. Anything inside subfolders of the archive is left behind in the installation path. Zip updates should deliver their whole folder tree, nested files included, so packaged assets are complete after updating.

In step 7 of the update operation, each zip entry is moved as its unpacked folder and the archive is then deleted. MoveDirectory only walks di.GetFiles(). Each file is copied to dstPath with overwrite and then deleted, so subfolders are never touched. The comments in both places state that only top-level files move. Any archive with nested paths therefore loses those files at the destination. The simplest fix is to recurse. After the files loop, I iterate di.GetDirectories() and call MoveDirectory with the subfolder's name, srcPath and dstPath. I reuse the existing copy-overwrite-delete approach rather than a directory-level move, because the destination may already hold files from earlier versions, and a plain directory move would probably fail in that case.

I still need to confirm that MoveDirectory builds both paths from the name it is given and creates the destination folder if it is missing. Otherwise nested calls would copy into a nonexistent folder or resolve to the wrong path. The step 7 comment and the per-file comment should also say that subfolders move. A test should add an entry such as sub/deep.txt to the zip. It should assert that the file's contents arrive at pack/sub/deep.txt under the main path, and that pack.zip is gone.